When a biometric terminal is being set up, the user needs to pick which access point it belongs to. Today nothing gives the list of access points that are still unused. Points already taken by other terminals should be left out, while the terminal's own point stays available. Without this, two terminals could end up on the same point by mistake.

The access point list today has a helper that removes every point referenced by a list of profiles through refAcessoPonto. There is nothing similar for biometric terminals, and a terminal also points to an access point through its own refAcessoPonto. I want a static method that loads all access points with SelectAll. It should also load all terminals through BTerminalList.SelectAll on Sige3AppBase.Database, then drop every point that some terminal references. I can't reuse the profile helper, because it excludes every match, and the terminal being edited has to keep its current point. So the exclusion skips any terminal whose ID equals the given terminal's ID.

For a new terminal, passing null means every used point is excluded. The terminal edit form probably calls this to fill its access point combo, so that still needs a look. A test should check three things: points used by other terminals disappear, the edited terminal's own point remains, and with null only unused points are returned.